When a rotated image reloads its pixel data, for example on a frame change or a reload, the rows, columns and especially the pixel spacing can come back wrong. With non-square pixels, measurements can then drift. After every reload, size and spacing should match the current rotation.

Today, after the pixels are reloaded, the code sets `rotateTurn` to 0 and restores `Rows`/`Columns` from `RowsOrg`/`ColumnsOrg`, but only when the previous turn was non-zero. It then undoes the spacing swap by calling `Array.Reverse` on `PixelSpacing` in place, guarded by `backup == ModeR90 || backup >= ModeR270`. Finally `RotateTurn` reapplies the turn. This only works if that guard matches exactly what `RotateTurn` did to the array, which I should check. Reversing the live array in place also means a mismatch, or a reload on a path that never swapped, builds up over repeated reloads. If that array is shared, the change leaks elsewhere. The same pattern appears in three places, and all three need the same fix.

Rather than inverting the previous transform, I reset to the source of truth. `Rows`/`Columns` come from the originals, and `PixelSpacing` is read afresh from `dataset.GetFloats(DcmTag.PixelSpacing)`. This produces a new array, and then `RotateTurn` applies the turn once. I guard the reset on `dataset != null`. Whether `dataset` is always set after `LoadPixcelData` still needs a look, because otherwise even the size restore would be skipped. A test should rotate a CT with spacing such as 0.5\0.8 by 90 and by 270, reload several frames, and assert the rows, columns and spacing each time.